When a member detail's scale effect is turned on, it jumps straight to its enlarged size instead of growing smoothly. The effect should visibly ease up to the target scale over a few frames before settling, so the highlight feels animated rather than abrupt.

While scaleEffection is on, each frame checks how far transform.localScale is from (1.2, 1.2, 1). If the gap is above 0.5, it lerps halfway toward the target. Otherwise, per the comment, it snaps to the target. From a normal scale of 1, the gap is only about 0.28, already under 0.5. So the lerp branch never runs and the element pops to full size on the first frame, as the existing comment admits. The halving lerp is fine; the snap threshold is just far too loose for a change this small.

I'm tightening the threshold to 0.05 and leaving the lerp factor alone. Starting from 1, the gap goes from about 0.28 to 0.14, then 0.07, then 0.035, so there are a few visible lerp steps before the snap. The snap still guarantees it ends on exactly 1.2. I'm keeping the per-frame 0.5 factor even though it depends on frame rate, because making it time-based is a separate change. I'll also update the comment so it no longer describes the instant snap. A test should check that the scale takes several frames to get there, with intermediate values between 1 and 1.2, and ends exactly at (1.2, 1.2, 1).